When the input language is English (or any language other than the catalogue's), Modul06 (secondary beam connection) reckons a screw differently than it does in German. A DoTec/MZS plus screw (0.8, 20) gets a different R_axd, apparently because its head form is compared by its displayed name. The tree should still show the head form in the input language, such as "Cylinder head", but the calculation must give the same result as in German.

Today the screw query selects only Tab_Lev2 in the input language (Sprache.LandesKennungInput), and the screw's Kopfform is filled from that column. The calculations probably compare Kopfform with German catalogue names, so under English input it reads "Cylinder head" and the head-dependent branch is missed, which changes R_axd. I keep the tree labels in the input language and make only Kopfform come from the catalogue language (Sprache.LandesKennungVMKatalog). The query must then also select Tab_Lev2 in the catalogue language. When that is the same as the input language, it must not select the column twice. I could translate the strings where each calculation compares them, but that would be scattered and easy to miss, so one fix where the data is loaded is better.

For the test, inside the existing ModulM06M07 test I record R_axd of the DoTec/MZS plus 0.8×20 screw under German input. Then I switch Sprache to input "GB", catalogue "D" and rebuild the Modul06 tree. I assert that the grandparent node reads "Cylinder head", run Nachweis_M06_SelectedScrew with the 10 kN input and expect R_axd to be unchanged.